The exception-message helper spells "separator" as "sparator" in its parameter name and in its XML doc comments. This misspelling shows up in IntelliSense and has to be typed by anyone passing the argument by name. Please correct the spelling everywhere without changing how the messages are joined.

AllMessages walks from the outer exception inward and appends each inner Message after the joining string. If addStackTrace is true, it then appends the outer exception's StackTrace after one more joining string. That joining string arrives through a parameter named sparator, defaulting to "\n\r". The misspelling also appears in the summary comments of both overloads and in the param tag. The fix is a pure rename to separator in the signature, the param doc, the two concatenations and both summaries. The default value and the loop stay exactly as they are. I rename the parameter itself rather than only fixing the comments, because the parameter name is what callers see and type.

Renaming a parameter is harmless for positional calls, but any call site that writes sparator: as a named argument stops compiling. The method is internal, so I need to search this assembly for that usage and update it, which probably accounts for some of the other files. A test only needs to confirm that output is unchanged: inner messages in outer-to-inner order, and the stack trace added only when requested.